The About box in IP Keeper has no test. Clicking its button on the main window should open it showing the program name and version as "IP Keeper v1.0", and its close button should hide it again. Pinning this down keeps the dialog from silently breaking.

The start tests already drive the application through StartUp, with helpers such as NewProgram, Click and Answering, which run a click that raises a modal dialog and then handle that dialog. The About dialog opens from Button5 on MainForm, but nothing checks what it shows or that it closes. So I add a fact that starts a fresh program and clicks Button5 under Answering with DialogResult.OK. Inside the dialog callback I read AboutForm.Label1.Text and click AboutForm.Button1.

I capture the label text into a local and assert after the dialog returns, rather than asserting inside the callback. A failed assertion thrown inside the modal handler probably surfaces less clearly. The test pins the exact string "IP Keeper v1.0", and that AboutForm.Visible is false once Button1 has been clicked, so the close path is really exercised. I still need to check whether the label gets its text at design time or when the form loads.